The product browse query builder has the same brand and attribute filtering for the extended-category part of the query written out twice: once in the general browse query and once in the category-specific search query. The two copies already differ in the order they apply the filters. If one copy changes, the other is easy to miss, and the two searches would then quietly return different results. I want this filtering defined in one place and used by both queries. The SQL they produce must not change in meaning, and callers must see the same result sets.

Both builders handle products in extended categories with a branch that joins `pec` on the category path. Right after the `pec.CategoryId IN (...)` line, each one adds its own brand and attribute conditions using the `p.` alias. The brand rule is the same in both. A `BrandId` of 0 becomes `p.BrandId IS NOT NULL`, and any other value becomes `p.BrandId = {n}`. The attribute rule is also the same: one `p.ProductId IN (SELECT ProductId FROM Lanvoza_ProductAttributes ...)` subquery per `AttributeValueInfo`, with `ValueStr` passed through `DataHelper.CleanSearchString`. The only differences are that the category-search builder uses a parameter called `page` instead of `query`, and it puts attributes before brand.

The cause is simple duplication. Nothing is broken today, but the two copies have already drifted in order, and a future fix to the attribute matching could easily reach only one of them. I'll pull the block into a private static method that takes the `StringBuilder` and the `ProductBrowseQuery`, and call it from both places. It needs no return value; it only appends.

I considered sharing more, for example the whole UNION fragment built around the extended-category join. The surrounding text differs between the two builders, though: `query.CategoryId.Value` in one and a separate `categoryId` argument in the other, plus the SKU handling that follows in the first. Only the brand and attribute conditions are truly the same. Keeping the helper narrow avoids pushing parameters into it just to cover those differences. I'll name it and document it as the extended-category filters, because the `p.` alias only fits in that context. The non-extended part of each query probably builds its conditions without the alias, so it should not use this helper.

Two edge cases need care. First, the category-search builder will now emit brand before attributes. All of these are ANDed conditions in one WHERE clause, so the order doesn't change which rows match, but the SQL text will differ. Second, I'm dropping the `AttributeValues.Count > 0` guard, since a foreach over an empty collection appends nothing. If `AttributeValues` were ever null, the old `.Count` check would already have thrown, so behaviour there is unchanged. I should still check that the query types always set that collection.

A test should build both queries with no brand, with `BrandId` 0, with a specific brand, and with zero, one and several attribute values, including a value containing characters that `CleanSearchString` changes. It should check that the extended-category section gets the expected `p.BrandId` and `p.ProductId IN` clauses in both builders. The assertions should compare clauses in an order-insensitive way, so the new ordering in the category-search query doesn't fail the test. Ideally the test also runs the queries against sample data to confirm both return the same rows as before.